Texture assignments across the stage scripts wrap `Resources.Load(...) as Texture2D` in an extra `(Texture)` cast. Here the cast applies before `as`, so it does more than it appears to. These assignments should read as plain `as Texture2D` loads, consistently everywhere, with the same textures ending up on the materials.

Before loading "Stage_Title", this coroutine points the shared `_talkMaterial` and `tempMaterial2` assets at the J18J25_Stage5 and C18C25_Stage5 textures, then waits 1.4 s. In this file the expression is `(Texture)Resources.Load(...) as Texture2D`. Because the cast binds tighter than `as`, it is a hard cast of the loaded Object to Texture, followed by an `as Texture2D`. In Stage3Talk and Stage4OnuleController the form is `(Texture)(... as Texture2D)`, which is only a redundant upcast. In the second form the cast adds nothing, since a Texture2D assigns to `mainTexture` implicitly.

I'll drop the cast in every such assignment rather than parenthesise it differently, so all the sites read the same. A missing asset still yields null. The one behavioural edge: an asset of the wrong type at that path would no longer throw from the hard cast. It would silently become a null texture. A check should confirm that after this coroutine both shared materials hold the named Stage5 Texture2D assets.